In the BaseTable copy routine, the local names describe the wrong side. The array of the source table's properties is called a target array, and the field read from the source is called `targetFeild`, which is also misspelled. Rename them so the code says it reads from the source and writes to the target. Behaviour must stay exactly the same.

The loop gets the properties of `baseTableSource` through reflection. For each property it reads the value as a `BaseField` from `baseTableSource`. If the field isn't null and the property name isn't in `ignoreLists`, it passes the field's `Value` to `SetBaseTableValue` on `baseTableTarget`. The names `baseTableTargetPropertyInfos` and `targetFeild` say the opposite of what the code does, and that invites mistakes when someone later edits which table is read and which is written.

I'll rename them to `baseTableSourcePropertyInfos` and `sourceField`. I'm not changing logic, and I'm not touching `SetBaseTableValue`, the null check or the ignore-list condition. Both variables are locals of this method, so nothing outside it should need updating, though I'll check that neither name is reused later in the method. Existing copy tests, if there are any, should pass unchanged. A test worth having checks that ignored names and non-`BaseField` properties are not copied.